Two local variables in the gameplay screen code are hard to read. In the map-scrolling update, the per-frame scroll amount is held in a variable named just `o`. In the damage-border fade, a local is named `_speed`, and the leading underscore makes it look like a class field next to the real fields `_currentDamageAlpha` and `_targetDamageAlpha`. I want both locals renamed so their purpose is clear and fields can be told apart from locals at a glance. Behaviour must not change: the same scroll rates, trigger threshold, fade rates and clamping as today.

In the map input handling, a local `o` is set to 1000 times the elapsed seconds. It is doubled when the left trigger is past 0.3. Each D-pad direction then adds it to or subtracts it from `_mapOffset.X` or `_mapOffset.Y`. In the damage-border update, `_speed` starts at 0. It becomes -1 once `_currentDamageAlpha` reaches or passes `_targetDamageAlpha`, and at that point the target is also reset to 0. Otherwise it is 4.2. It is then scaled by elapsed time and added to the current alpha, which is clamped to the range 0 to 1. Both pieces of logic are correct. The problem is only naming. `o` says nothing about what it holds, and `_speed` breaks the underscore-for-fields convention the surrounding code follows.

I'll rename `o` to `scrollDistance`, because it is a distance per frame, not a speed. I'll rename `_speed` to `fadeSpeed`, because it is a rate in alpha units per second. I'm keeping the change to pure renames. I won't restructure the code, for example by reading the gamepad state once or pulling the constants into named values. Either of those would mix a behavioural risk into what should be a trivial, easy-to-review change. Both variables are method-local, so no other code refers to them. I should still make sure no other local or field in these methods already uses the new names, so nothing gets shadowed.

There are no new edge cases, since every expression keeps the same operands and order. A test, or a quick manual check, should confirm that the map still moves 1000 px per second, and twice that with the left trigger held past 0.3. It should also confirm that the damage border still fades in at 4.2 per second and out at 1 per second, staying within 0 to 1.